In a table with a view/edit/create area beside it, the area shows nothing while no row is selected, so the user cannot enter a new entity there. With no ID, that kind of container should show its control, ready for a new entry.

The container base shows nothing while SCInitAndBindAllowNull gives it no ID. SCEntityViewEditCreateContainer inherits that rule, so its control never opens and its "new" command never reaches the view's reference command. For a view/edit/create control that is wrong: with no ID the control can still open on no entity, and then "new" works. Parts built with createIfIDDefault should also start a new entry at once. I override SCCanOpen in the create container to return true always. This keeps the plain view/edit container as it is and does not bend the base rule. I also update the class comment to name the exception.

Opening with no ID meets a timing issue in the command provider. The provider used to check HasValidParameter at once, before the hosting view passes the ID. It now yields first and skips the create when a non-default ID has arrived or the provider is disposed. Tests should cover three cases: the create container opens with a null ID, a selected row does not trigger a create, and the view-only container stays empty.